The catch blocks in this form's error handling each copy the caught exception into a throwaway local, `Exception ex2 = ex;`, and then pass that copy to `ErrorF.Show`. The copy does nothing. It only adds noise to handlers that already repeat a fair amount of boilerplate, and readers may wonder whether the extra variable matters. The same pattern appears under other names in sibling forms. I want these handlers to pass the caught exception directly, so the code is shorter and clearer. Error reporting must behave exactly as it does now.

In this form, every catch block follows the same shape. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a new local `ex2`, calls `DrataTec.Function.ErrorF.Show` with a message type, `cProjectName`, `cClassName`, the result of `GetCalledMethod(cClassName, 1)`, `ex2` and the string "Contoso-Suite", and finishes with `ProjectData.ClearProjectError()`. Some handlers use `MessageTyp.DebugConsole` and one uses `MessageTyp.MessageBox`. That MessageBox handler also sets `result = false` after the try/catch. `ex2` is only a second name for the same exception object. The code never reassigns or wraps it, and nothing reads it after the call.

So the local is pure noise. It looks like an intermediate step, perhaps from an earlier need to pass the value by reference, but nothing here needs it now. The sibling forms have the same leftover under other names: `mErrorExc`, `argEx` and `exc`. I will clean this form up the same way so the handlers read uniformly across the project.

The fix is to delete the `ex2` declaration and pass `ex` straight to `ErrorF.Show`. I considered folding each handler into a shared helper that does the Set/Show/Clear sequence. That would be a larger structural change, though. It touches control flow in places like the `result = false` path, and it mixes two kinds of change in one edit. A mechanical removal of the alias keeps the change easy to review and clearly behaviour-preserving. The message type, the product string "Contoso-Suite", the `SetProjectError` and `ClearProjectError` calls and the `GetCalledMethod` depth of 1 all stay as they are.

The edge case to check is whether `ErrorF.Show` takes its exception argument by `ref`. If it does, passing the catch variable directly might not compile, or it could let the callee replace `ex`. I need to look at the signature. The calls in this form already pass `ex2` without the `ref` keyword, which suggests a plain value parameter, but I should confirm before relying on it. Removing the line also shifts line numbers, so `GetCalledMethod`, which walks the stack, could report different line information in debug builds. The method name it resolves should not change.

No other code in this file should need to change. The remaining forms with the same pattern get the same treatment. There is no new logic worth a dedicated unit test. The check is that the project builds and that a forced failure still reaches `ErrorF.Show` with the original exception instance. The message type and product string should stay the same, and the MessageBox path should still leave `result` false.